The package linking page, where add/remove program entries are mapped to package and program pairs, no longer builds against the current core library. The core library has reshaped its permission, logging, GUI/security and software-item APIs, and this page still uses the old names. It needs to compile again and behave as before. Users with manage rights should still be able to link entries. Users with view rights on packages, or who own a package, should still see the filtered software list. Link and unlink actions should still be logged as user actions.

Today the page imports `GarneRel.Core.GUI` and `GarneRel.Core.Security` as namespaces. It checks `PermissionType.Manage` in `LoadControlPermissions` and `PermissionType.Read` when building `filteredSoftwareItemList`. It queries `Software.GetItemsByField` on `SoftwareItem.Field.DataSourceId` with `Comparison.NotEquals` against 1. It writes link and unlink events with `LogType.UserAction`. The core library appears to have changed in several ways at once. `GUI` and `Security` are now types whose members are pulled in with `using static`. Permission members are lowercase (`manage`, `view`, `modify`). Log types are coarser (`User`, `System`). So none of these references resolve, and the page fails to build.

I want to change only names and keep behaviour. The other pages in the same migration map `Manage` to `manage` and `Read`/`View` to `view`, and I follow that mapping. `LogType.UserAction` becomes `LogType.User`, because these entries record a person linking or unlinking an ARP entry. `LogType.System` fits trace-style messages better, which is how the other pages use it. `LogLevel.Information` stays as it is. I could fully qualify every reference, the way some neighbouring files do. Here, switching the two imports to `using static` keeps the bare `PermissionType` and `Logging` calls readable without touching each call site.

The software-item field is the change I trust least. `SoftwareItem.Field.DataSourceId` no longer exists, and the closest field appears to be `PackageTypeID`. The filter is "not equal to 1", meant to drop one class of items from the list. I still need to check in the core library that value 1 in `PackageTypeID` means the same thing that 1 meant in the old field. If it does not, the page will quietly show the wrong packages. Whether a package appears still depends on `IsSystemAdmin`, view permission on the `packages` class, or `GlobalSettings.UserPackages()` containing the package ID. Only the permission name changes there.

Other pages in the same project need the same renames, and any remaining uses of the old enum members or namespaces will probably also need a look. A test should pin down four things. A user with manage permission gets `RadButtonLink` enabled, and one without it does not. A view-only user sees the full filtered list, while a user with neither admin nor view rights sees only their own packages. The `PackageTypeID` filter still excludes the same items as before. Link and unlink operations write entries with `LogType.User` at information level.